The stored-procedure definitions clutter every OpusDB attribute and SP constructor call with explicit (Int16) or (short) casts on the procedure id and version numbers, and not consistently. I want plain numbers so the version ranges read easily and look the same everywhere, with installed procedures unchanged.

Each procedure method, such as SelectRecordTextTablesIs1189, carries an OpusDB attribute with the name, id, app version, start version, build, app version and end version. It then repeats the versions in the SP constructor. Every number is wrapped in (Int16), except that the UpdateEmployee SP constructor calls use (short) for the start version. The casts add nothing: these are constant literals like 2200, 1189 and 1198, well inside the Int16 range. C# converts such constants to short implicitly, including in attribute arguments. I keep the literals as they are rather than pulling them into named constants. The comments say the attribute and constructor values are edited as a pair, and inline numbers keep that pairing visible.

The risk is overload resolution. If OpusDB or SP has an overload taking int, bare literals would now bind to it. I still need to check both. The same cleanup applies across the sibling No, Se, Material, GhostBooking and Employee definitions. A test should read the OpusDB attributes through reflection and confirm that the ids, version ranges and builds match what they were before.